When a "Progress:" line from the external process has one valid number and one bad one, only one of the two values updates. Overall and task progress then disagree. Progress should update only when both numbers are valid, and otherwise stay as it was.

Today the "Progress:" branch splits the rest of the line on spaces, dropping empty entries. It then runs ushort.TryParse on each of the two entries separately and assigns progress and taskprogress independently. If the first number parses and the second doesn't, or the reverse, one field takes the new value and the other keeps an old one. The UI then shows a pair that never existed together. I want the update to be all or nothing: parse both into locals, and assign progress and taskprogress only when both succeed and there are exactly two values.

I also plan to trim the substring and split on a single space instead of passing RemoveEmptyEntries. Trim covers leading and trailing whitespace. The catch is that two or more spaces between the numbers now produce extra empty entries, so the length check fails and the line is ignored. I should check how the process actually formats this line; it probably uses a single space. Tests should cover three cases. "Progress: 50 20" sets both fields. "Progress: 50 x" and "Progress: x 20" leave both unchanged. Trailing whitespace is still accepted.